The system tests each build their own scratch copy of the database and log in as admin, duplicating setup that other test classes already share, and the copy gets out of step. Several checks are also too weak or wrong. The backup test only proves that a restore from outside the backup folder is refused, never that a real restore works. The code numbering test claims code 052009 yields nothing, though it should number on. The department test never checks users. I want the shared setup reused and these behaviours covered for real.

Today SystemTests carries its own fixture. Its constructor makes a temp folder, copies Architecture.mdb from the base directory into it, and points DataAccessor.ConnectionString at the copy. It then verifies admin/admin through SysCommonInterface and stores a LoginUser in Callemex.Utils.Common.MsLoginUser. Dispose clears the login user and deletes the folder. The class also sits in the "Database" collection. The project already has a ScratchDatabase base class that probably does the same work. I still need to check that it joins the same collection, signs in the same admin, and sets MsLoginUser, because every test that reads Common.MsLoginUser relies on that. If it does, SystemTests can derive from it and drop its constructor, Dispose, the dir field and the collection attribute. Adding a using alias for Callemex.Utils.Common keeps the MsLoginUser reads short.

Dropping the dir field affects the backup test, which used that folder as the backup destination stored in dictionary entry 040102. The test now creates its own temp folder. I keep the trailing "/" on the value I write into BAS_A1_50, since the test builds the full path by joining bkPaths and bkfname, so the separator has to be part of the folder.

The backup test needs the most care. It currently changes made.bkPaths to the temp root and expects RestoreDb to return -1, then stops. I want the refusal and a successful restore in the same test. So the refusal uses a fresh MsBackup with the temp root and the same file name, which leaves made untouched for the real restore. That restore should return 1. The restore then replaces the scratch database that DataAccessor is using with the copy. The copy was taken before its own backup record was written, so GetDbBackupInfo should come back empty afterwards. That empty list is the clearest sign the restore really swapped the data, not just returned a success code. Overwriting the live file is fine here because it is a scratch copy. At the end I delete the temp folder. If an assertion fails first, the folder is left behind. That costs a little disk space, not correctness.

For code numbering, the current test claims 052009 produces an empty code. With the fixture data that looks wrong: 052009 probably has a rule with an LY prefix and four digits. The test should check that two calls in a row give LY0001 and then LY0002, so numbering carries on from the last issued code. The "no rule gives no code" case then moves to 052010, which probably has no definition. I should confirm both codes against the BAS tables in the shipped database so the test follows the data and not my guess.

The department test only looks a department up by name and by id and checks that there are no positions or classes. I add a user named zhang/张三 to 财务部 through sci.AddNew, with relOrganId "1". I assert the result code is not "-990", which appears to be the failure code. Then GetAllUserInfoByParentDeptId should return exactly that one user. Assert.Single also checks that the fixture has no other users in that department.

The other tests change only in how they read the login user. The licence refusal test and the role, menu and home-page tests keep their assertions. Since each test still gets a fresh scratch copy from the base class, the restore and the new user cannot leak into other tests.